The SandSpider spawn sound constant in MB points to the SandSpider death event, so a spawning sand spider plays its death sound. Spawning should play the spawn event. The tests should also catch this kind of copy-paste mistake for any unit's spawn or death path.

In MB, SandSpiderSpawn holds "event:/SFX/UNITS/UNIQUE/SandSpider/SandSpiderDeath", the same string as SandSpiderDeath. It was probably copied from the line below and never edited. The fix to the constant is simple: make it end in SandSpiderSpawn, the way AntSpawn and AntDeath follow their member names.

A hand-written assertion for SandSpider alone would not stop the next copy-paste slip. So I am adding a general check to the existing MBTests method. It reuses the `paths` field collection that the method already has. For every field whose name ends in "Spawn" or "Death", it asserts that the raw constant value ends with "/" plus the field name, using ordinal comparison. The leading slash keeps a partial match from passing. A weak spot: a constant whose value is named differently from its member on purpose would now fail. The Chicken events are probably one such case. I still need to check that every matching field follows the pattern before relying on the rule.